Clearing the identity on the client identity manager leaves a stale provider. Once ClearIdentity has run, the cached Provider keeps returning the old user's values. ClearCurrentIdentity calls into this path, so callers expect a sign-out to be visible everywhere. The provider should report the cleared, empty identity.

Today ClearIdentity sets _identityContext to null. The next read of Current then builds a new, empty context. The cached _provider is a DefaultIdentityProvider, though, and it was made from whatever Current was when Provider was first read. It keeps a reference to the old context and goes on returning the old values. The comment in the Provider getter admits this. Rebuilding _provider on every clear would be one fix, but code that already holds a provider reference would still be stale. Emptying the shared context in place fixes every holder at once. Calling SetIdentity(null, null) does that, on the understanding that SetIdentity writes into the existing context and does not swap in a new one. I still need to confirm that in SetIdentity's body.

The Provider getter comment should stop naming ClearIdentity as a case that produces a new Current. It should keep the setter case only if another setter really does replace the object. The comment in ClearCurrentIdentity needs the same update. Edge cases are clearing before any identity was ever set, and clearing twice. A test should read Provider, set an identity, call ClearIdentity, and then assert that the same provider instance returns empty values.